The web request wrapper reports HTTP failures inconsistently. When setting up the receive stream throws, it still reports success, so the caller never gets a chance to release the request. Status 400 and 5xx responses are not reported when the request finishes. A failed response can also be signalled as a normal completion. Finally, a coroutine that outlives its request can act on a newer one. Every failure should be reported exactly once, and a failed download should never look like a successful one.

Today the setup method catches the exception, logs it with TRACE.ErrorLn, and then falls through to `return true`. The existing comment even admits that CHttp cannot release the request in that case, so the fix is to return false from the catch block and update the comment. In OnCoroutine the error check is `responseCode > 400 && < 500`, plus code 0. That drops 400 itself and everything from 500 up, on the assumption that ReceiveByteData reports them while data arrives. That only holds when a body actually streams in. So I widen the check to `>= 400`. I need to confirm in ReceiveByteData that this cannot produce a double report. The comment should say "when not already reported", and I still need to verify that ReceiveByteData guarantees it.

Two more cases. First, ReceiveComplete notifies the handler with an empty buffer regardless of status, so an error response can end in a completion callback. I gate it on m_pWebRequest being null or having a responseCode below 400. Second, the coroutine reads m_pWebRequest after the yield, but the field may have been replaced or cleared by then. I capture the request in a local before sending and `yield break` if the field no longer matches. Tests should cover these: a setup throw returns false; 400 and 503 each raise exactly one OnError; an error response does not trigger completion; and a request replaced mid-flight produces no callbacks.